Several scripts in the game carry leftover clutter. There are locals that are assigned and never read, values declared empty and then overwritten on the next line, doubled semicolons, and empty `if`/`else` bodies. In the main controller this shows up in the Facebook share callback, the phase-unlock check, `setScore` and `AbrirRanking`. Related scripts have the same pattern. The clutter makes the code harder to read and probably produces compiler warnings that hide real ones. I want these spots tidied so the intent is obvious, with no change to gameplay, scoring, sharing or ranking behaviour.

Going through `Main`, I find several places where the code does more than it needs to. `AbrirRanking` declares `idTema` and never uses it. Inside the ranking callback it computes `ordemPosicao` from `dd[1]` and `ordem` by splitting `rr[0]` on '$', and neither is read afterwards. The unlock check in the phase routine declares `id_configuracao_fase` as an empty string and assigns it two lines later. That name is also misleading, because the value is the phase at which the next theme unlocks, read from `configuracaoUnlock[linguaAtual]` under the `temaId` key. `setScore` wraps `float.TryParse` in an `if` with an empty body and has an empty `else {}` before the final text assignment. The share callback and the ranking split each end in a stray second semicolon.

None of this is a functional bug, so the goal is only to simplify without changing behaviour. For the unlock check I declare the variable at the point where it is assigned and call it `faseUnlock`. That reads better against `Est.faseAtual`. I keep the comparison with `Est.faseAtual.ToString()` and the `!yA` condition exactly as they are. In `setScore`, calling `TryParse` as a bare statement keeps the same effect: `resp` gets whatever `TryParse` writes to its out parameter, whether or not the parse succeeds. The easing and clamping maths that follows stays the same. I am not tempted to restructure the ranking parsing further. `maxR` stays, since it is probably used later in the method, and this pass is about dead locals, not logic.

The one removal that needs care is `ordemPosicao = dd[1]`, because an index access can throw. The loop right below it reads `dd[i+1]` starting at `i = 0`, and `rr` from `Split` always has at least one element. So `dd[1]` is touched on the first iteration anyway, and dropping the early read does not change when an out-of-range exception would occur. Splitting `rr[0]` for `ordem` has no side effects, so dropping it is harmless.

The same cleanup applies in sibling scripts. In `Bubble`, `nomeBolhaSelecionada` is initialised empty and then overwritten, so I collapse it into one declaration. In `Button`, an unused `tk2dSprite` lookup sits before `method.Invoke`, so I drop it. Behaviour should be identical everywhere. A check should confirm a few things. First, the unlock notice still plays on the unlock phase when `atualizaPontos()` returns false. Second, the score counter still eases up to its target and triggers the star and point achievement tests. Third, the ranking still fills `playerPosition` and `todosRanking` as before, and the share dialog still receives the same link fields.